In the processor-topology loop of the Cpu class, two local names hide their meaning. The running count of logical processors summed across core entries is called `mask`, and each core's processor mask is called `cpus`. A reader easily takes one for the other and misreads the `Math.Max` that sets `logical`. These should be renamed so each says what it holds. This is a readability cleanup only: the counts of physical, logical, performance and efficiency cores must stay the same.

The loop walks fixed-size entries, 32 bytes on x64 and 24 on x86, and skips any entry whose relationship field at offset IntPtr.Size is not 0. For each core entry it reads the processor mask into a local named `cpus`. It bumps `perf` when the flags byte is 1. It adds the popcount of the mask to an accumulator named `mask`. Afterwards `logical` becomes `Math.Max(mask, logical)`. The names are misleading. `mask` is not a mask at all but a sum of set bits, meaning a thread count. `cpus` is the actual mask of a single core. When the two are read together, it looks as if a mask is being compared with a count.

I plan to rename the accumulator to `threads` and the per-entry value to `coreMask`. I'll change its declaration, the `+=` with `PopCount`, and its use inside `Math.Max`. Both are locals, so no other file is affected. Every expression stays the same, including the x86 `ReadInt32` sign-extension followed by the `(ulong)` cast, so behavior cannot change. Any test of this code should still pass unchanged and check the same outcome: on a 14-core hybrid part with 6 flagged cores, 6 performance and 8 efficiency cores, with `logical` never below the summed thread bits.